When moving a file or folder to the trash fails partway, the trash is left in a bad state. A `.trashinfo` entry stays behind for an item that never arrived, and a folder copied across filesystems can leave duplicate copies in the trash while the originals are still in place. A failed move should leave the trash holding only what actually left its original location. The error should still reach the caller.

Today the function writes the `.trashinfo` under `trash/info` first and then moves the item. A file goes through `File.Move`. A directory tries `Directory.Move`, and on an `IOException` (different filesystem) it falls back to `CopyDirectory` followed by `Directory.Delete(path, True)`. Any exception in that sequence escapes with the info file already written. In the cross-device case it can also leave a full or partial copy in the trash while some or all originals remain. The trash UI then shows entries that restore duplicates, or that point at nothing.

I will wrap the whole move and, on failure, undo only what is redundant. For each file under the trash target I check whether the matching path under the original location still exists, and if so I delete the trash copy. I compare by suffix after `target`, and a single-file target is handled as a one-element list. I don't blindly delete the whole target, because a partial `Directory.Delete` may already have removed some originals. Their copies in the trash are now the only ones and must stay, along with the `.trashinfo` that describes them. If no files remain under the target directory, I remove it. If nothing is left at the target at all, I delete the `.trashinfo`. Then I rethrow so callers still see the failure; the return value is unchanged for the success path. A test should force a move failure and check three things: the exception propagates, no orphan `.trashinfo` remains, and originals are untouched.